When several Animated renderers use different source materials, only one material's texture animation advances each frame and the rest stay frozen. Every distinct material should animate in the same frames, with the shared source material left untouched, so that all animated surfaces move.

Animated.Update guards itself with a single static lastTick compared against Time.frameCount. The first Animated instance to run in a frame sets lastTick, and every other instance returns early. That is fine when all renderers share one material copy. With a second material, such as a "lava" renderer next to the "water" ones, its Update is skipped for the whole frame, so its mainTextureOffset never moves. The guard should be per material, not global. I'm replacing the int with a static Dictionary keyed by renderer.sharedMaterial. Each material then advances once per frame no matter how many renderers point at it. Keying by instance ID or by renderer would either be redundant or step a shared copy several times.

The test already checks that the water renderers share one "(Copy)" material and that the shared source stays at zero offset. I'll add a lava renderer whose own material comes from `shared`. After the same steps, its offset should equal the water copy's (0.75, 0.5), which shows both materials advance in the same frames.